Looking up a special folder path through SHGetSpecialFolderPath never gives back the folder. The call reports success, but the caller ends up with no usable path. Callers need the real resolved path so they can find files in system folders reliably.

The P/Invoke declaration for SHGetSpecialFolderPath types lpszPath as string. That parameter is an output buffer that shell32 fills in. A .NET string is immutable, so the marshaller passes in a copy and nothing written by the native side comes back to the caller. The result is that the path is lost, or the call may write into memory it should not. The neighbouring GetSystemWindowsDirectory declaration already uses StringBuilder for its output buffer, and I follow that pattern here. A char[] with explicit marshalling would also work, but StringBuilder matches the file's style and works with CharSet.Auto.

Every call site now has to create a StringBuilder with enough capacity before the call, probably MAX_PATH (260). The native function assumes the buffer is at least that large and will overrun a smaller one. Those callers still need to be located and updated, since passing a string will no longer compile. A test should call the function for a known folder and check that it returns true and that the buffer holds a non-empty existing directory path.